The minimum-version check against the S3 requirements file can crash or break in ways it shouldn't. If the requirements JSON is the literal null, the app hits an uncaught NullReferenceException. If the request times out, the exception escapes the handlers as well. Both cases should be logged and reported as a failed check instead of crashing the update flow.

Right now the method deserializes the fetched JSON into a MinimumVersionInfo and goes straight to Version.TryParse on minVersion.Public. JsonConvert returns null for a literal null document, and probably for empty input too. When that happens the dereference throws NullReferenceException, and none of the catch blocks handle it. The existing comment already admits this. I'll add a null guard just after deserialization. It logs an error that includes versionInfoSource and returns ServiceResponse<Version>.FailedResponse, which matches how an unparsable Public version is already handled. Catching NullReferenceException broadly would be a worse fix because it could hide real bugs.

The second gap is timeouts. An HttpClient timeout surfaces as a TaskCanceledException, not an HttpRequestException, so it currently escapes. I'll add a catch for it, filtered with `when (!ct.IsCancellationRequested)`. A timeout then logs and falls through to the failed response, while a genuine cancellation from the caller's token still propagates. Tests should cover three cases. A JSON body of "null" should give a failed response with no throw. A simulated timeout should give a failed response. A cancelled ct should still throw.